Edge Chamfer with Option2 turned on does not handle a plane's inner edge whose end lies on the open border. On that border end, the last edge has no polygon after it. The chamfer should still cut such an edge cleanly and leave a sound mesh. There should also be a regression test, so that chamfering near open borders keeps working.

Only a test is being added. The behaviour it checks is this: on a freshly created plane, in edge mode, I select an inner edge chain at Z ≈ −1/6. It starts near X = −0.5, which is the open border, and stays at negative X. I enable Option2, run Edge Chamfer, set the ChamferEdgeCtrl extrude amount to 0.05 and press the extrude button. I then close the operation and switch Option2 back off, so the menu state does not leak into other tests. The hard case is the border end. When the code walks around the vertex there, the edge on the border has no polygon on its far side. A walk that assumes a closed fan around every vertex probably breaks or skips that spot, and I still need to look at the chamfer code to confirm that.

The test should pin down the exact result counts, 21 vertices and 13 polygons. Counts catch a missing cut or duplicated geometry more precisely than a bare soundness check. The selection predicate needs tolerances so it picks only the intended edges. Using the max-X < 0 bound keeps the chain from crossing the plane's centre.